The test scene built for play-through tests does not match the real game closely enough. In the Gift popup, the reward label, buttons, next-gift timer and Continue button all sit under the reward root. In the real popup they sit on the popup itself, and the claim animation only swaps the reward root in. The player boid prefab has no body to flip, and the HUD carries a bare "PauseButton" object. The new round and store/ads tests need the scene to behave like the game, with the right objects reachable by name.

Right now the builder creates `RewardRoot` under the Gift prefab and hangs `Buttons`, `NextTimer`, the `Reward` label of `RewardDisplay` and `m_buttonContinue` off it. `GiftController` gets `reward` as `m_rootReward`, and that root is probably switched on and off around the claim. So anything under it inherits that state. The timer, reward text and Continue then sit inactive exactly when a test wants to read or click them. In the real popup art, the claim clip swaps only that root in, and the reward parts are on the popup. I am moving those four under `p` and keeping `RewardRoot` as an empty root that `GiftController` can still toggle. `DoubleReward` and `Reminder` stay under `buttons`, which now hangs off the popup. I'm adding a short comment so nobody nests them back.

For the boid prefab, I'm giving the boid a `Body` child and assigning it to `m_flip`. Gameplay code probably flips that transform when the school turns, and it would fail or do nothing against an unset reference. The turning test in the round tests drives `LeftRightMove` and checks the angle, so the prefab has to support that path.

The loose `PauseButton` under the HUD has no component. It probably just shadows the real pause object when `Host.Click` resolves targets by game object name. Alongside this, `Host.Click` now prefers an exact name match over a type-name match among components that are equally active, so stray same-named objects matter more. Still, an empty placeholder has no reason to exist. Tests should pin down a full Gift flow: the reward text and timer can be read, Continue can be clicked after claiming, and a round with turning and a game over runs without errors.